The weapon component type is being renamed from WeaponComponent to Weapon across the simulation code. This predicate still refers to the old name, so it has to follow the rename to keep the simulation building and consistent. Its behaviour must stay exactly as it is.

Today Invoke gets the WeaponComponent from the weapon entity. It returns false when CurrentStateType is UninitializedWeaponState. Otherwise it hands off to the static WeaponComponent.WeaponMatchesTargetingEntity with TargetingEntity. The type now goes by Weapon, so both references here have to point at the new name. I'm keeping the local variable name weaponComponent, because changing it brings no benefit and only adds noise. The uninitialized-state guard and the match call stay exactly as they are. This is a rename and nothing more.

Other callers that fetch the component through ComponentManager.GetComponent need the same update, and so does a comment that mentions the type by name. The weapon-swap validator also moves off WeaponElement, so that part of the rename needs a separate look. Existing tests should pin down that an uninitialized weapon is still rejected before any matching, and that an initialized one still goes through the static matcher with no change.